The loader's cancel button drifts every time the loader appears with a cancel option, whether the button shows immediately or after the timeout. Each appearance scales its position again by the dialog multiplier, so after a few loads it lands far from where the scene placed it, or off screen. It should appear in the same scaled position on every show.

Right now, when `_additionalInfo` is "withcancel", `RefreshSettings` turns the cancel button on and multiplies its `localPosition` in place by `GameController.Instance.dialogsMulty`. `EnableCancelButtonTimeout` does the same after its wait. The position is never put back, so each later show compounds the scale. With a multiplier other than one, the button moves further from its scene spot on every show. I could try to undo the scale on hide. But hiding and showing are not clearly paired, and the timeout coroutine might not fire while the loader is inactive. Dividing back would also be fragile.

A cleaner fix is to capture the button's authored `localPosition` once in the start-up method, just before its first `RefreshSettings` call, and keep it in a private field. Both show paths then assign that base times `dialogsMulty` instead of multiplying the current value. That gives the same result however often the loader appears, and it still follows the current multiplier if that changes. The capture has to happen before the first scaling, which is why it goes ahead of the `RefreshSettings` call. A test should show the loader with cancel several times, and through the timeout path, and check that the button's position is identical each time.